The Inventory Transfer Request table definition (OWTQRow) still declares its table and column metadata with the old underscore-prefixed attribute arguments (_AllowSave, _AllowQuery, _isPrimaryKey, _nullable, _length, _required, _title, _position and so on). The Table and Column attributes have moved to a new argument vocabulary, and the other SAP table definitions are being brought over to it. This class needs the same treatment so it compiles against the new attributes. The metadata it carries must stay the same: keys, nullability, sizes, defaults, descriptions, ordering, the B1 metadata strings and the valid values.

OWTQRow describes the SAP OWTQ table through a Table attribute on the class and a ColumnAttribute on each ValueColumn property. Both use the old named parameters. The table is marked with _AllowSave: false, _AllowQuery: true, _hasPrimaryKey: true, _userTable: false and _locked: true, with ColumnsOnly modification permission. Each column passes _isPrimaryKey, _nullable, the OdbcType positionally, _length, _required, _defaultValue, _title, an optional positional B1 metadata string such as "0;0;254", and _position. The attribute constructors are being redefined with new parameter names, and the sibling definitions (OWTRRow, ORRRRow, OCPV) are already being moved to them. This class stops compiling until it follows.

The column mapping is mechanical. _isPrimaryKey becomes isPrimary, _nullable becomes canBeNull, _length becomes size, _defaultValue becomes defaultValue, _title becomes description and _position becomes weight. _required carries over into readOnly with its value unchanged. That matches what the other definitions do: OWTRRow turns _required: true into readOnly: true and _required: false into readOnly: false. So DocEntry and DraftKey end up readOnly: true and the user-defined fields readOnly: false. I keep DraftKey's "-1" default and weight 83, Send_eINV's "B" default and its canBeNull: false, and every weight value exactly as it is now. The ValidValue attributes and the property bodies do not need to change.

For the table attribute, I express the old flags the way OWTRRow and ORRRRow now do. _AllowSave: false means no inserts and no deletes, so canInsert: false and canDelete: false. _AllowQuery: true becomes canSelect: true. ColumnsOnly modification permission goes with canUpdate: true, because the UDF columns are meant to be written back. _hasPrimaryKey: true becomes autoGeneratePrimaryKeys: true, which fits DocEntry being assigned by SAP. _userTable and _locked have no direct counterpart in the new signature, so I drop them. That is consistent with the siblings, but I should still check that nothing reads those values through reflection. I use the same arguments as the sibling transfer table rather than inventing a variant, so the SAP document tables stay uniform.

One edge case is the positional arguments mixed in after named ones. OdbcType follows canBeNull, and the B1 metadata string follows description. With non-trailing named arguments, this only compiles if each positional value sits in its real parameter slot. So the new ColumnAttribute constructor has to keep type immediately after canBeNull and the metadata parameter (b1MetaData in the OCPV file) immediately after description. I need to confirm that order in the attribute class. If it differs, I would name the argument explicitly instead of reordering the others.

Other SAP definitions still using the old names have to move in the same pass. The attribute class changes break every one of them at once, and a partial move leaves the build red. I also need to look at anything that reads these attribute values, such as schema sync or UDF creation, to see whether it consumes readOnly the way it consumed _required.

A test should load OWTQRow's attributes by reflection and pin the migrated values. DocEntry should be isPrimary and not nullable with size 4. DraftKey should have default "-1" and weight 83. The AdcSearch fields should have size 254, metadata "0;0;254" and weights 430 and 431. Send_eINV should be non-nullable with default "B" and its valid values intact. The table should report canInsert false, canSelect true, canUpdate true, canDelete false and ColumnsOnly permission.